Before we write data back to 販売大臣, we need a way to confirm that the customer code, the salesperson code, and the customer category-1 code on each record actually exist in the master data. Right now nothing checks this, so a record with an unknown code can be handed to the 販売大臣 side and either fail there or end up with bad references. We want simple yes/no existence checks for these three codes so that callers can reject or flag bad records before the transfer starts.

The HbOdds class already holds the SQL Server connection string for 販売大臣 (HbSqlServerConnectionString) and the local Jet database (SettingsMain.Setting().strConnectLink). It wraps both through SqlDbAccess and JetDbAccess. HtItakuToHb is still an empty stub, and it probably needs these checks before it writes anything. I'm adding three small Boolean functions. Each runs a parameterized SELECT COUNT(*) and returns true when the count is above zero. The result goes through CommonUtil.Nz, so a null scalar becomes zero.

The customer code is a String, checked against TOKUI.CODE. The salesperson code is an Integer, checked against TANTOU.CODE. Both queries go to the live 販売大臣 SQL Server. I'm not pulling the whole master into memory, because a single COUNT per code is cheaper and always current. For those two, any exception counts as "not found". A broken connection then makes the code look invalid and the record gets rejected, which is the cautious outcome. It also means a connection failure hides as bad data, so the caller's message should probably mention that the lookup itself may have failed.

Category-1 is different. It's already imported into MST_TOKUIBUN1 in the Access database, so I query that table with a positional ? parameter typed OleDbType.Integer, which Jet requires. I'm leaving that call without a catch, so errors surface to the caller. Tests should cover an existing code, a missing code, a code with leading zeros or padding in TOKUI, and an unreachable server returning False for the two SQL Server checks.